The SSO tests each start and stop their own --saml server on port 5092 inside try/finally blocks. Tests that need a server they can kill each repeat the same start-then-sign-in lines with a hard-coded port and URL. This is noisy and easy to get wrong. A shared SSO server should run alongside the main one, and a restart should be possible the way it already is for the main archive. I also want a test showing that a receive which fails after the server goes down reports the failure to the user.

The base class starts one shared archive on Port (5091) the first time it is needed. RestartServer stops that archive and starts it again, so the test sees its sessions forgotten. SsoSignIn connects to a hard-coded address on 5092 and assumes some test has already started a --saml server there. So every SSO test starts its own StartServer("5092", "--saml") and wraps the body in try/finally to stop it. The expired-session test stops and restarts that server by hand inside the try.

I want to start a second shared server, ssoArchive, on a new SsoPort constant with "--saml", next to the main one. I also want to give RestartServer an sso flag that picks which server to stop and then starts that same one again on its own port and arguments. The SSO tests can then drop their try/finally, and the expired-session test can call RestartServer(sso: true). SsoSignIn and the back-out test build their URL from SsoPort instead of a literal.

A per-test SSO server would keep tests apart, but the main archive is already shared, and the only thing these tests need is a restart. Tests that deliberately kill a server still need one of their own, so they don't break the shared ones. I'll add SignInToOwnServer(port), which starts a plain server on that port, signs in to it and returns it so the caller can stop it. The failed-search and failed-download tests use it.

One caveat: ports 5094, 5095 and the new 5096 must not clash with 5091 or 5092. The new retrieve test should open an item, stop its own server, confirm the receive, and pin down the exact failure message.